In the gun rack texture loading for the AAC (gunrackaac), only one bottom-rail texture family gets loaded per build. The checks for handgrip entries, plain rail entries and aa2 entries are chained, so the first match wins. When a build shows, for example, a handgrip entry and an aa2 entry at once, the aa2 textures never load, and the mesh that needs them renders with a missing or stale texture. Every bottom-rail family that has at least one visible entry should get its textures loaded. The same flaw appears in other gun racks and should be fixed there too.

Right now the bottom-rail texture loading in gunrackaac is one if / else-if / else-if chain. The first branch checks whether bottomrailmaterial entries 0, 14 or 28 have an enabled Renderer. If any do, it loads the handgrip textures into the handgriptextures slot chosen by bottomrailsave. The second branch tests a long list of plain rail entries and fills bottomrailtextures. The third tests entries 12, 26 and 40 for the aa2 family. Because the branches are chained with else, only the highest-priority matching family ever runs. The comment above the chain even states this: a shown handgrip entry blocks the aa2 load.

That priority rule is the bug. The three checks are not alternatives. They ask about separate sets of renderers, and any mix of them can be enabled together. If the weapon shows a handgrip mesh alongside a rail or aa2 mesh, the later families' texture slots stay null or keep whatever they held before. Those meshes then render wrongly once their materials are assigned further down.

The fix is to make the three checks independent: turn each else if into a plain if. Each family then loads exactly when one of its own entries is visible. I'm choosing this over merging the conditions or reordering the priority, because reordering would just move the failure to a different family. The branches write to different arrays (handgriptextures, bottomrailtextures and probably an aa2-specific array), so running more than one of them causes no write conflicts. The cost is an extra Resources.Load when more families are visible, which is exactly the work that was being skipped wrongly.

Some edge cases need checking. The index sets must not overlap, or one texture would load twice. From the conditions, the handgrip set is 0, 14 and 28, the aa2 set is 12, 26 and 40, and the rail list does not include those six. I should confirm the aa2 branch's inner bottomrailsave cases match the other two, but that part of the chain is unchanged. When no family is visible, nothing loads, same as before. The comment above the chain is now wrong and needs rewriting to say each family loads when any of its entries is shown.

Other racks share this pattern. In gunrackbarold, the handgrip branch (entries 0 and 11) chains into the rail branch with else. Its comment also describes the one-family behaviour, so both the code and the comment need the same fix. At least one more rack chains an else if that checks bottomrailmaterial entries 1 and 0. I'll search the remaining gunrackmain subclasses for the same else-if shape around bottomrailmaterial and fix each one.

A test should set up a rack with a handgrip entry and an aa2 entry enabled at once. It should check that the handgrip texture and the aa2 texture for the current bottomrailsave are both non-null after loading. A second case should enable handgrip plus a plain rail entry and check handgriptextures and bottomrailtextures. A third case should enable a single family and check that only that family's slot is filled, so the single-family behaviour stays as it is.